When a form manages a typed array such as Person[], adding or deleting an item swaps in a plain object[]. Any code that expects the original array type then breaks when it casts or binds to it. After an add or a delete, Items should still be an array of the original element type, just with the new length.

Right now ManageArrayItems resizes on add by allocating new object[array.Length + 1], copying the old elements over and putting newitem in the last slot. Delete shifts the later elements down with GetValue/SetValue, then allocates new object[Math.Max(array.Length - 1, 0)] and copies the prefix. In both cases the element type is lost, so a Person[] becomes object[]. The old test even casts Items to object[], which hides the problem. The fix is to allocate the replacement with Array.CreateInstance, using array.GetType().GetElementType() and the same lengths. Add then has to store the new item with SetValue, because indexing into an Array is not available. Array.Copy between same-typed arrays stays valid. The Math.Max guard still keeps a delete on an empty array at length zero.

A typed array means SetValue will throw if newitem does not match the element type. So whatever produces the new item probably needs a look to make sure it builds an instance of that type. The class summary should be updated too. The test should add twice, delete index 0, and assert that Items is Person[] of length 3 with "b" first and the two added instances after it, in order.